The forms code no longer builds against the current PdfSharp release. The font style, font options and rectangle types it uses in field drawing have changed, and the help and image paths are written with Windows backslashes, so they fail to resolve on other platforms. Field values should print to PDF as before, with Unicode text, and help files and page images should load on any OS.

Right now every field's PDF drawing builds an XFont with XFontStyle.Regular and XPdfFontOptions(true, true). It then passes a System.Drawing RectangleF straight into DrawString or DrawRectangle. In this method it also sets XStringFormatFlags.MeasureTrailingSpaces on the string format. The newer PdfSharp uses XFontStyleEx instead. Its font options take a PdfFontEncoding, and I want Unicode here so non-ASCII characters in values keep rendering. It no longer accepts the GDI rectangle implicitly, so I'll build an XRect from X, Y, Width and Height. I'm dropping the trailing-spaces flag because it doesn't fit the new API. Left and top alignment stay Near. Whether trailing spaces in values shift the layout still needs a look when the output is checked. The same font edits apply to every other field type, and the rectangle edits to some of them, so I'll do them all together rather than add a wrapper helper. The call sites are few and uniform.

For paths, I'll keep the stored backslash strings, such as @"TaxHelp\Tax.chm" and the page ImageName values, and replace '\\' with Path.DirectorySeparatorChar at the point of use. Rewriting the stored names would touch the page data. The tile cache name is built by replacing "Png\\", so the separator swap has to happen after that replacement. A test should render a field holding non-ASCII text to PDF and confirm it appears, and should check that the resolved help and image paths exist when the separators differ.